In the premium shop, items that belong to another game mode are hidden, but what gets drawn and what gets tapped disagree. Drawing skips those items, yet the layout still follows each item's position in the full list. That leaves gaps in the two-row column layout. Tap handling does not skip them at all, so tapping a slot can buy a different item from the one shown there. Hidden items should leave no gap: the items after them should close up. A tap on a slot should act on exactly the item drawn in it, so players never buy the wrong thing.

Today On_GUI walks itemArray and skips any item whose GetGameModeID() is neither 2 nor curGameModeID. It then decides whether to move down a row or over a column with i%2, where i is the index into the full list. A skipped item therefore still shifts the row/column parity, so the visible items land on the wrong rows and holes appear. The hit-test in the input path walks the same rc layout over every index from premiumItemMgr with no filtering. It also fetches the item only after rc.Contains succeeds. When any filtered item exists, its rectangles line up with neither the drawn positions nor the drawn items. Because of that mismatch, the wrong item can be bought.

I want both loops to place items by how many have actually been shown, not by list index. In each loop I'll keep a shown counter that advances only for items that pass the mode filter, and use shown++%2 in place of i%2. The hit-test also needs to apply the same filter. It has to read the item before Contains so it can skip hidden ones, and it looks up the current mode from GameManager.instance.GetGameMode().GetGameModeID(). I could have kept a single list of visible items and shared it, but copying the filter and counter into both loops keeps the change small. It also keeps the two loops visibly parallel. The comments should say the hit-test now matches On_GUI and that the next shown item takes a skipped item's place.

Edge cases: if the first item is filtered, the second item must take the top-left slot. After two shown items the column wraps, with rc.y reset to premiumItem1stRect.y. A test should hide item 0 by setting it to another mode. It should then check that the next item's label is drawn at the first slot position. Tapping that slot and confirming the purchase should record the intended item, not the hidden one.